The web shop's WebSocket connection to the terminal breaks on longer requests. A frame that doesn't fit in one read, or that uses the 64-bit length form, is never received whole; the 64-bit case only prints a TODO. Replies with Cyrillic text are encoded with the system code page instead of UTF-8. When the server fails it restarts without logging why. Every request should be received in full, replies should be valid UTF-8 text, and errors should be logged.

The receive loop reads one chunk from the stream into `bytes` and parses the frame header from it. For `msglen == 127` it only prints a TODO, so msglen stays 127 and the payload offset is wrong. Even with 7-bit or 16-bit lengths, the payload is unmasked from whatever that single read delivered. A payload bigger than the read, or one split across TCP segments, comes out truncated or garbled. The shop's JSON requests, such as receipts with many lines, can easily be that long.

For the 64-bit length, I take bytes 2 to 9 in reverse order. The length is big-endian and `BitConverter` reads little-endian, so reversing them lets `ToUInt64` give the right value. The payload then starts at offset 10. Once the header is known, I make sure `bytes` can hold header plus the 4-byte mask key plus payload, growing it with `Array.Resize` if needed. Then I keep reading into it until `length` covers the whole frame or the stream returns 0. I do this only for masked frames, since clients must mask and the unmasking code already assumes the key at `msgOffset`.

Outgoing frames use `Encoding.Default` in `GetFrameFromString`. That should be UTF-8, which is what WebSocket text frames require. The catch blocks for `InvalidOperationException` and `Exception` go straight to `Restart()` without a trace, so I log the message first. The "Client disconnected" line moves to the end of each client's block so it prints when that client leaves. A test should check that a second client is served after the first leaves, on the same `tcpListener`, with no restart.